Two loops in this adorner class walk `_visualCollection` through a LINQ `Cast` call. That costs an extra enumerator and keeps a `System.Linq` import the file otherwise has no use for. The loops should iterate the collection directly, with no change in behaviour, so the code stays lean.

Right now the enabled-state update loop iterates `_visualCollection.Cast<UIElement>()`, and `OnArrange` iterates `_visualCollection.Cast<Visual>()`. Both loops already declare an explicit element type, and a foreach over a non-generic enumerable applies that cast to each item anyway. So the `Cast` wrapper only adds an iterator allocation and keeps the `System.Linq` import alive. Dropping it and writing `foreach (UIElement visual in _visualCollection)` and `foreach (Visual visual in _visualCollection)` gives the same per-item cast. The loop bodies already narrow with `as Image` and `as BaseThumb`, so they don't change.

The one edge case is an item that isn't a `UIElement`. With `Cast` that throws `InvalidCastException`, and with the explicit loop variable it still throws, so behaviour is the same either way. I'm probably assuming the collection holds only thumbs and images; that's worth a quick check. Nothing else in the file seems to use LINQ, but I'll confirm that before removing the import. No new test is needed beyond the existing adorner arrange and enable behaviour still passing.